Our tweened buttons give visual feedback when pressed but make no sound when clicked, so the UI feels silent and inconsistent. Every button should play a click sound by default, and each button should be able to pick a different sound or turn it off. Blocked or disabled buttons must stay silent. The press-shrink effect should always apply to clickable buttons, not only when effects are switched on. A button that is hidden while held down must come back at its normal size.

Right now ArchTweenButton stores its base scale in a private Awake and shrinks itself in OnPress. It only does that when enabledFx is set, the collider is enabled, and the button is not blocked. OnClick returns early when the button is blocked, its collider is off, or the component is disabled. Otherwise it runs the static handler list and then calls base.OnClick. Nothing plays audio. So enabledFx only controls the scale tween, and there is no way to choose a sound.

I want enabledFx to mean "play the click sound". Next to it goes a per-button sound type that defaults to AcE_SOUND_FX_TYPE.UI_BTN. The sound plays through AcSingleton<AcSoundManager>.Instance.PlayFx, after the existing early return, so blocked or disabled buttons stay quiet. The shrink in OnPress no longer depends on enabledFx. I'm changing the meaning of the existing flag instead of adding a second one. That means any prefab that sets enabledFx to false now gets the shrink but plays no sound, so those prefabs still need a look. If a button is deactivated mid-press, it never gets the release and stays shrunk. Resetting localScale to _baseScale in OnEnable fixes that. Awake runs before the first OnEnable, so the base scale is already set.

I'm making Awake and OnEnable protected virtual so subclasses can extend them, but overrides will have to call base. I also need to check whether UIButton already declares its own Awake or OnEnable, because these methods could hide or override that behaviour.

Tests should cover these cases. A normal click plays the chosen sound type. No sound plays when the button is blocked, its collider is off, it is disabled, or enabledFx is false. The press still scales when enabledFx is false. Disabling and re-enabling a pressed button restores its base scale.